In the city picker popup, the name returned when a city is confirmed is sometimes wrong. It is built from whatever region tile was last selected, not from the region whose cities are actually listed, so it can come out with the wrong region name in front. The result should always be that region's name, a space, then the city. Separately, the accessibility guide should not fail when no region list has been loaded.

When a city item is confirmed, the handler sets `inputFieldData.cityname` to its current value plus a space plus `tmpSelCityName`. It counts on the region-selection handler having already stored `list_Item.MainText` in that same field. So the result depends on event order and on shared state. If focus or selection moves across region tiles in a way that doesn't match what the city list shows, or the field was last written by some other path, the prefix is stale or wrong. I'll build the name directly from `regionList[regionListRealizedIdx].name`, which should be the region whose cities fill the right list. `GetPreSelectedItemIndex` splits the name at the first space to find the region again, so the prefix has to be the region's name. I still need to check that `.name` holds the same text as the tile's `MainText`; otherwise that lookup breaks. The region handler can keep setting cityname as an interim value. I'll only update its comment so it no longer claims to supply the returned prefix.

The guide-reading code indexes into region data on both branches of `cityListSelectedIdx`. If `regionList` is null it would throw, so I'll play the base tts and return early in that case. A test should switch regions and then confirm a city, and check that the emitted name is "Region City" for the region shown. It should also check that the guide with a null region list speaks without throwing.